The win-line command and several mediators are full of explicit casts and `global::` qualifiers that the compiler does not need: `(byte)` on reel numbers, `(long)` on strip index sums, `(int)` on list indices and symbol IDs, and `(Color)` on line colours. They make the slot-game code harder to read. Any cast that changes a value silently is also a trap. I want them gone with no change in behaviour.

In the win-line command, the reel number from `winData.Position[i][0]` is cast to byte before it is passed to `getBaseGameStripByReelNum` and `getFreeGameStripByReelNum`. The strip index is computed as `(long)rng.baseGameRNG[...] + winData.Position[i][1]`, modulo `use.Length`. `winData.SymbolID` is cast to int before it goes into `rng.topSymbolID`. The comment says the long cast stops the sum from wrapping as uint. In C#, uint plus int already promotes to long, so that cast is probably redundant. I need to confirm the element types of `Position` and `baseGameRNG` first, though. If both are uint, dropping the cast would let a large stop value wrap. I'll update the comment so it no longer mentions the cast.

The byte and int casts can only go if the strip getters and `topSymbolID` accept the source types directly. Reel numbers are small, so the byte truncation never changed a value in practice. The other files get the same treatment: index casts, `(Color)` on `getLineColorByLineNum`, the `global::` prefixes, and the redundant `_sr` aliases. A test should pin the example of stop 30, row 2 and length 31 giving index 1. It should also check that `topSymbolID` still updates only when `SymbolID` is below 2 and above the current value.